The tests have no way to make a host name the app talks to point somewhere dead for a while. So they cannot check that a failed upload server ends the speed test, or that the network info page still opens when the IPv6 lookup service stalls. I want tests to cover both cases.

The app reaches its servers by name. It calls WebRequest.Create, HttpClient and Dns directly, with no seam where a test could swap in a fake. On Linux those calls go through the system resolver, which reads /etc/hosts. So the simplest lever is to rewrite that file for the length of one action. The test helpers already have Until for polling conditions. Next to it I add a helper that reads /etc/hosts and replaces every line carrying the name as a whitespace-separated entry with "address name". It awaits the action and writes the original text back in a finally block, so a failing assertion cannot leave the file changed.

There are edge cases. If the name is not in the file, nothing is replaced and the redirect silently does nothing, so the names probably need to be listed in the test environment already. A replaced line loses any other aliases it had, and that only holds while the action runs. Writing the file needs root, and tests that edit it in parallel would clash, which still needs a look. The app also has to change. Upload errors before the stream opens must be caught and end the test like a cancel. getIpv6 must stop blocking the constructor. Tests should pin that the upload status shows and the Cancel button goes away, and that the page opens within the delay.